The EBX type classes write their metadata attribute arguments inconsistently. Some files cast every literal in EbxFieldMeta and EbxClassMeta to ushort, byte or uint, while others pass plain literals. Expressions like (ushort)0x40A3+0 also read as if the whole sum were cast, but only the literal is. This makes the classes noisy, harder to compare by eye, and brittle if the attribute constructors' parameter types are widened later. The metadata values should be written as plain literals everywhere, with no change to what each attribute records for any class or field.

Right now fields like mNumScaleDofs, mNumFacePoses and the rest of FacePoseLibraryInitializeDescriptor carry EbxFieldMeta(16643, offset, null, false, (ushort)0). Other classes cast the type code, as in (ushort)0x31+0, or cast everything, as in StoryHeroSelectionUpdate with (ushort)49, (byte)8, (uint)32. The values are all small constants. C# converts an in-range constant int to a narrower integral parameter implicitly, so the casts probably add nothing. In (ushort)0x40A3+0 the cast binds only to 0x40A3 and the +0 makes the result an int again, so that form already depends on the implicit constant conversion. The casts are noise, and they suggest an intent that does not hold.

I am dropping the integral casts and keeping the literals and arithmetic exactly as they are, so offsets like 0x18+0 and flags like 0x30 still produce the same values. I am not rewriting the hex forms to decimal, or the reverse. The files follow two layout styles, and mixing that in would bury the real edit. I am keeping (Type)null where it appears in StoryHeroSelectionUpdate. Casting null is about choosing the right parameter type, not narrowing a number, and I have not confirmed that removing it leaves overload resolution unambiguous. Files I have not yet opened probably have the same pattern and should get the same treatment. The same goes for EbxClassMeta, whose casts on 49, 8 and 24 go away too.

One edge case needs care: a constant that does not fit the parameter type. Without the cast that is a compile error, just as it already is with the cast, because constant conversions are checked at compile time. So a full build is the first check. Beyond that, a test should reflect over these types and confirm that each EbxFieldMeta and EbxClassMeta still reports the same type code, offset, array flag and trailing value as before, for example offset 400 on FacePoseLibraryRef and 0x30 on Params.